Deleting a supplier that still has purchase orders should not go ahead. Today the delete is attempted with no dependency check, and any database error goes straight to the caller. The supplier should be kept and the call should return false, so callers get a clean refusal instead of an exception.

Today eliminarProveedores sends the DELETE against [11PROVEEDORES] without checking whether anything depends on the supplier, and its doc comment says any database error goes to the caller rather than becoming false. If the supplier has purchase orders, the caller probably gets an exception, or the rows are left orphaned if no constraint exists. I plan to query Consultar.ConsultarOrdenCompraXProveedor first, and when it returns any rows, return false without opening a connection. I prefer this over catching a SqlException because it does not depend on a foreign key being present, and it does not hide unrelated database failures. The old doc comment no longer holds, so I drop it.

The existing supplier test already covers a supplier with no orders being deleted. I am adding a case to it: create a supplier, give it one order, and assert that eliminar on SCMProveedor returns false. Then I assert that SCMProveedor.consultar still has exactly one row for that IdProveedor.